The RealTime refnum serializer helper no longer compiles. The native-execution serialization contract it implements has had its interface name respelled with "Json" casing, and the RT FIFO member of the refnum-kind enumeration has been renamed. RealTime refnums, RT FIFOs in particular, must keep serializing for native execution, so the helper needs to follow the renamed API and keep its behavior.

The helper is exported through MEF as IRefnumNativeExecutionJSONSerializerHelper and also implements that interface. For refnum types that are or implement RTFIFO.RTFifoRefnum, it returns RefnumNativeExecutionInformation.FormRefnumInfoForRefnum(RefnumKind.RTFifoRefnum). For any other type it throws an ArgumentException with a not-localized message. The shared API now calls the interface IRefnumNativeExecutionJsonSerializerHelper and the enum member RefnumKind.FifoRefnum, so both references in this file are stale. I update the Export attribute and the implemented interface together. If only one changed, the class would either fail to compile or be exported under a contract that no importer asks for, and it would silently drop out of composition.

I leave the class name alone, with its "JSON" casing, because nothing forces a rename and other code may refer to it. That still needs a check. The IsOrImplements check and the ArgumentException path do not change. A test should compose the helper under the new contract and confirm that an RT FIFO refnum type yields the FifoRefnum info and that an unrelated type still throws ArgumentException.